The DVD-cutting class CutDVD is hard to read and maintain because its names don't say what things are. The progress bar field is called `Parameter`, and the status label is `mylabel1`. The byte-reading helpers are named `_0xtohex` and `_0xtohex_f`. Loop state uses `tt` and `c`. One array is named `myifoname`, which is easy to confuse with `myifonames`.

I want these renamed so each name describes its purpose. The progress bar should be set through `myprogressbar` and the status label through `mystatelabel`. Cutting behaviour and output files must stay exactly the same.

CutDVD does its work in two steps. `opendvdpath` collects the IFO and VOB files and fills a second array with the VTS_ IFO names. It then adds up the song count from each IFO's cell address table. `cutdvd` walks those IFOs and reads cell start and end sectors. It streams 2048-byte sectors out of the VOB set into one .mpg per song, updating a progress bar and a label through `Invoke` as it goes. The logic is fine, but the names fight the reader. `_0xtohex` reads bytes in order into a hex string and parses it, so it is a big-endian integer read. `_0xtohex_f` fills its buffer from the end, so it is the little-endian counterpart. Both call their length argument `charcount` when it is really a byte count. `myifoname` holds only the VTS IFO paths, and it sits right beside `myifonames`, which holds all of them.

The copy loop is where the naming hurts most. `tt` is the byte position inside the current VOB and `c` is the index of that VOB. `fifile` holds the VOB FileInfos, and `nused_ifo` is just the IFO's bytes. The delegate type `myDelegate` and its instance `aug` say nothing about setting the progress bar value. The other two delegates are already named `processbar_maxvalue` and `mylabeltext`, so this one stands out.

I'm choosing plain renames over restructuring, for example merging the duplicated IFO-parsing loop in `opendvdpath` and `cutdvd`, or replacing the hex-string parse with arithmetic. The goal is readability with no behaviour risk, and a mechanical rename is easy to check against the existing test. The new names follow what the code does: `ReadBigEndian`, `ReadLittleEndian` and `bytecount` for the readers, `myvtsifonames` and `vts_ifo` for the IFO data. In the copy loop, `vobposition`, `vobindex` and `vobfiles` replace `tt`, `c` and `fifile`. The delegate type becomes `processbar_state` to match its siblings, with an instance `myprocessbar_state`. While I'm in the readers, I'll return the parse result directly instead of going through a `txt_value` temporary.

One small change goes slightly beyond naming. `mpeg1k` is allocated as `new Byte[mpegsize]` and then immediately replaced by every `ReadBytes(2048)` call, so that allocation is pure waste. For a long song it could be large. I'll declare the buffer, renamed `mpegsector`, without allocating it. The loop always assigns it before `Write`, so nothing reads it uninitialised, and the bytes written are unchanged.

`Parameter` and `mylabel1` are public fields, so renaming them breaks callers. The form that builds a CutDVD assigns `progressBar1` and `Lcutstate` to them and needs updating to `myprogressbar` and `mystatelabel`. The test that constructs a CutDVD and reads `cut.Parameter.Value` and `.Maximum` needs the same update. I'll search the project for any other references to these fields or to the old helper names, since anything missed will fail to compile.

The existing test is the right guard and should keep pinning behaviour, not names. Its fixture spans two VOB files, so the `vobposition` and `vobindex` rollover across the file boundary is exercised. It checks that the three .mpg outputs contain exactly the expected sectors, which shows the skipped last sector of each cell is still skipped. It also checks that the progress bar ends with Value and Maximum both at 3 and the song label reads "3". If that test passes with only the field names changed, the refactor has preserved behaviour.